Across the AutoCAD wrapper layer, many expressions carry casts that do nothing: converting a value to the type it already has, or widening a number the compiler would widen on its own. They make the code harder to read. I want them gone without changing any behaviour.

In this wrapper class, AsArray casts the result of m_AcadWrappee.AsArray() to AutodeskAcad.DatabaseServices.TypedValue[], which is probably already that call's return type. Add(dxfCode, value) wraps System.Convert.ToInt16(dxfCode) in an (int) cast before passing it to the TypedValue constructor. Passing the short straight through should widen to the same int argument, so the (int) adds nothing. I'm dropping both casts and leaving everything else in the methods alone. The same kind of cleanup applies in the sibling wrappers: constructor base calls, the TypedValue converter, and the collection wrappers.

The risk with removing casts is that a cast sometimes picks an overload or an explicit interface member. Dropping it can then quietly send the call somewhere else. Here the compiler checks the array case. For the constructor, I still need to confirm TypedValue has no short-typed overload that would now be chosen instead. A test should check that Add produces a TypedValue with the expected type code and value, and that AsArray returns the wrapped entries unchanged.